On the system logs page, a search with a start or end date that isn't a real date (for example 2026-02-30) throws instead of simply ignoring the date range. Also, a new search shows the page the pager was already on rather than the first page of results.

Right now BindData applies the date range whenever both txtStartTime and txtEndTime are non-empty, then calls Convert.ToDateTime on each. Text that isn't a date passes the emptiness check and makes Convert.ToDateTime throw. I'll gate the range on DateTime.TryParse succeeding for both boxes, so a bad or empty end simply drops the date filter and the UserID filter still applies. That matches how the statistics in and out pages now decide, so the three pages behave alike.

BtnSelect_Click resets AspNetPager1.CurrentPageIndex to 1 only after BindData has already run. The query therefore probably pages with the old index. I'll move the reset ahead of BindData.

A test should search with an impossible date such as 2026-02-30 and confirm the page renders with only the name filter applied. It should also check that a new search lands on the first page.